The RTF reader in Cell Explorer does not load documents reliably. Read-only RTF files fail to open. When a file cannot be opened, the worker's error is ignored, and completion still tries to load from a stream that was never created. That leaves an empty, unusable reader in the scatter view. Any readable RTF file, including read-only ones, should load. A file that cannot be opened should quietly remove its reader.

Right now `_rtfBGLoader_DoWork` opens the `FileStream` with only `FileMode.Open`. It also builds `range` as a `TextRange` over `RTFContent` on the worker thread. The FlowDocument is a WPF object owned by the thread that started the worker, so touching it from `DoWork` is very likely to throw a cross-thread exception. The completion handler never checks `e.Error`, so that exception, or a missing file, is lost. `range.Load` then runs against a null or stale `range` and `rtfStream`. Also, `FileMode.Open` without an access argument asks for read-write access, which is why read-only files fail.

I'll keep `DoWork` limited to opening the file, with `FileAccess.Read`, and build the `TextRange` in `RunWorkerCompleted`, which runs on the document's owning thread. I could marshal the range creation through a Dispatcher call inside `DoWork`, but the completion handler already runs on the right thread, so that adds nothing.

When `e.Error` is set, I'll call `da_Completed(sender, e)` and return. That handler probably takes the reader out of its scatter view, but its signature and behaviour need a check. On the error path `_loadedRTF` stays false.

Tests should check three things: a read-only RTF file loads, a missing path removes the reader without an exception, and a normal file still fills the document.